The detection and drive-access code in the AC30 plugin model uses cryptic local names such as igd, iggateway, rtnVal, dev, ipcomponent, na, nb, blexists, iod, gname, blmatch, g and gw. They make the gateway setup, scan, address encoding, address comparison, cached-drive check and gateway naming hard to follow, and easy to misread when changing them. I want these locals to have descriptive names that say what each value holds or means. Behaviour, public signatures and output must stay exactly as they are.

The code works, but its locals do not explain it. In the gateway setup loop, each driver from onlineManager.GetGatewayDrivers() is called igd, and the gateway built from the "TCP/IP" driver is called iggateway. In ScanGateways, a flag named rtnVal starts true and is set false whenever a BeginEnumDevices or a Connect is started. At the end, if it is still true, completion is fired at once. A name like rtnVal says nothing about that rule, so the "if (rtnVal)" branch takes effort to read. I will call it nothingStarted, which is what it means. Whether the method also returns that flag is something I should check before I rely on it. If it does, callers need the same meaning spelled out.

The address-encoding loop is the densest part. dev is not the device itself. It is the part of the address string not yet consumed, and it shrinks to the text after each dot. ipcomponent is one hex component of the device address, not of an IP address. Naming them remainingAddress and addressComponent makes the Substring and shift logic read as it works. I am keeping dotindex and i as they are, because they are conventional. The 15-iteration bound and the 32-byte buffer also stay untouched.

In the address comparer, na and nb become firstAddressValue and secondAddressValue, matching the first and second parameters. In CheckCachedDriveExists and GetDriveInfo, iod becomes onlineDevice and blexists becomes driveExists. These two methods declare the variable in separate scopes, so using the same name in both causes no clash. In GetGatewayName, gname, blmatch, g and gw become gatewayName, nameTaken, existingGateways and existingGateway. nameTaken says why the loop repeats: the candidate "Gateway-N" matches an existing gateway's name. I am leaving num alone, since it is clear in context.

I have to pick names that do not collide with anything already in scope. The gateway setup loop adds to a list called gateways, and ScanGateways uses a loop variable called gateway. Plain "gateway" for the created gateway could shadow or confuse. That is why I am choosing gatewayDriver and newGateway. I should also check that none of the new names match fields or properties of the class. A local with the same name as a field would compile, but it would quietly change what later code in the method refers to.

This is a rename only. Every conditional, break, try/catch and finally block stays as it is. That includes the empty catch in the comparer that returns 0, and the mixed indentation around its return. No public member, parameter or signature changes, so other files should need no edits. I will rely on the compiler and a careful read to confirm that every use of each old name is updated, especially inside the finally blocks, where a missed rename of iod would not compile anyway.

Tests should show that behaviour has not moved. The encoding should still turn "1A.3" into the bytes 0x00 0x1A 0x00 0x03. The comparer should still order addresses by their dot-stripped hex value and return 0 on a parse failure. GetGatewayName should still return the first free "Gateway-N". ScanGateways with an address that cannot be resolved should still fire completion at once. Any existing tests around these paths should pass without being changed.